The trip result check sometimes reports FAIL when the error is exactly at its limit. For example, a measured time of 2.1 s against a set time that gives 5 % and 0.1 s of error, with a 5 % limit, can fail because the computed percent comes out a hair above 5. Separately, on a device whose UI culture uses a comma as the decimal separator, dotted decimals in model values and typed entries are misread, which breaks scaled values and results. A value right at its limit should pass, and decimals written with a dot should read the same in every culture.

In the result check, resultParam.DisplayValue is PASS when errorPercent <= percentLimit or when the seconds error is within its limit. The seconds side already rounds both errorSeconds and secondLimit to two decimals, so noise like 0.0500000001 against 0.05 passes. The percent side compares raw doubles, so an error that is mathematically 5 % but comes out as 5.000000000000004 fails against a 5 % limit. I'll round errorPercent and percentLimit to two decimals too, so both sides behave alike. Rounding to two places matches how the results are shown. A value a little above the limit that still rounds down to it will now pass, and I think that is acceptable at that precision.

GetScaledValue calls double.TryParse without a culture, so it uses the current one. Model values and entries always write decimals with a dot. Under a comma culture the dot is taken as a group separator or rejected, which throws off the value, factor, division and offset. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know those are the styles double.TryParse uses when none are given, so the only real change is the culture. I'm not adding a fallback that tries the current culture as well, because the same text would then read differently from one device to the next.

The entry handlers in TripTimeTest, TripView and CalibrationCertificateView have the same problem. Each one parses with decimal.TryParse and reformats with ToString("0.00"), so each needs the invariant culture on both the parse and the format. Otherwise the text they leave behind would hold a comma that this helper then misreads. Tests should cover the 2.1 s, 5 %, 0.1 s case returning PASS, and the entry rules run under a comma-decimal culture, checking that the dot is still kept and that the calculator reads the result.